Wordifying a PascalCase or camelCase identifier only splits on ASCII letters. An identifier like "fooÄbc" is not split, and the output is a single space instead of readable words. Letters of any script should split the same way ASCII does, giving "foo Äbc".

The first pass, wordifyRegex, looks for an uppercase letter after a lowercase one, or an uppercase letter followed by a lowercase one. It uses the ASCII classes [a-z] and [A-Z], so an accented or non-Latin capital is never split. The second pass, camelWordifyTester, already uses \p{Ll} and \p{Lu}. It replaces a whole string that still looks camel case with a single space. So "fooÄbc" gets through the first pass unchanged, then matches the tester and collapses to " ". The mismatch between the two classes causes the bug.

I will switch the first pass to \p{Ll} and \p{Lu} so both regexes agree. After that, any lowercase-then-uppercase pair gets a space, so the tester should never match. I'll leave the tester alone but say in its comment that it matches nothing now. Titlecase letters (\p{Lt}) and digits still don't trigger a split, which matches the old ASCII behaviour. Tests should pin "fooÄbc" to "foo Äbc", check that "HTMLParser" still gives "HTML Parser", and check that a plain ASCII camelCase string splits as before. A matching test file probably changes too.